When the agent is told the configuration changed and it asks for the service's database to be removed, the delete goes to a MediaRoot\Database folder under whatever the current folder is, not the one beside the program. If that folder is missing, the delete throws and the service is not restarted. The service's own database should be removed wherever the process is running from, and a missing folder should simply be skipped.

Right now, when ABRemoveDatabaseDir is set, the code calls Directory.Delete(".\\MediaRoot\\Database", true) and then clears the flag. That path is relative, so it follows Environment.CurrentDirectory rather than the program's own folder. It also throws DirectoryNotFoundException when the folder is missing. Then the flag is never cleared and the restart that should follow never happens. The folder belongs to the service and sits beside the executable, so I'll build the path from Application.StartupPath. I'll guard the delete with Directory.Exists instead of catching the exception. Catching would also hide real failures such as a locked file. The flag is still cleared once per request.

The existing config-changed test should set the current folder to the temp folder before the signal. It still expects the service to restart and the marker inside the database to be gone, which shows the delete uses the program's folder. Then I'll delete the database folder outright, send config-changed again, and assert that the service PID changes and the agent goes idle. That pins down that a missing folder no longer blocks the restart.